Building a menu checkbox means passing an alignment value every time, even when no alignment is wanted. Callers should be able to create a checkbox from just its caption, font, position and three textures, with no alignment applied. The file also carries an unused IO import that should go.

MenuCheckbox has a constructor that takes an Align argument after the three textures (background, select, selected). Code that wants a plain, unaligned checkbox still has to spell out Align.None. Other parts of the library already offer shorter overloads that fill in defaults, like the Draw overloads that pass Color.White or rotation 0. So I'll add a constructor without the align parameter. It chains through this(...) to the existing one with Align.None and copies its XML doc style. That way there is still only one constructor that does the work, and no setup logic is duplicated. An optional parameter would also work, but it would change the signature of the existing constructor, and the library's habit is explicit overloads.

The WELREVEL.IO using is probably unused here, as in MenuControl, so I'll drop it. Before that I should build to confirm nothing in the file still depends on it. A test should check that the short form gives the same caption, position, textures and Align.None as the full call with Align.None.